In a new project, a categorical attribute's category values are still unset, so they are all 0. Building an export that codes such an attribute as part-worth then fails or gives wrong codes, because every category looks like the same value. Part-worth coding does not depend on the values, so the export should code each category by its own position even while the values are unset.

Both part-worth coders, the MBC one and the HB regression one, build the categorical coder from `GetVariableCategoryValues(var)` and then code `GetVariableCategoryValue(var, cat)`. When the values are unset they are all 0. The coder then gets duplicate levels, and every category maps to the same value. The result is wrong codes or an error. Part-worth is pure 0-1 coding by category, so the values carry no meaning there. I can hand the coder the positions 0 to `GetVariableCategoryCount(var)`-1 and code `cat` itself. That is simpler than checking whether the values are set and falling back. It also keeps both builders consistent, and the `double.Epsilon` tolerance still works because the positions are distinct integers.

For the test, I set both Brand category values to 0 and export with Brand as PartWorth. The export should succeed, and the row for r1 task 2, where Brand = 2, should read "r1,2,1,1,1,1". That pins down that a category is coded by its position and not by its value.